A PDS4 image can only be opened through its .xml label today. If a user picks the .img data file instead, the factory treats it as a PDS3 product and fails to load it properly. Opening the data file should give the same image as opening its label: same type, size, instrument, pixels and min/max. Users often select the data file rather than the label, so this matters.

Right now `GetImage` lowercases the path and sends anything containing ".img" or ".lbl" down the PDS3 route before it ever considers PDS4. A PDS4 .img has no attached label, so the PDS3 label reader probably throws on the missing size or sample fields. I can't just send every .img to PDS4 when an .xml sits beside it, because a PDS3 product with an attached label could still have an unrelated .xml nearby. So an .img stays PDS3 in three cases: it has an .lbl beside it, it has no .xml beside it, or parsing it with `PDSGeoLabelSimple` gives a `PDS_VERSION_ID` of "PDS3". I put the two `File.Exists` checks first so the label is only parsed when the answer is still open. Only the remaining case, an .img with an .xml beside it and no PDS3 label of its own, falls through to the existing .img/.xml PDS4 branch.

The checks use the lowercased path, and `Replace` changes every ".img" in it, directory names included. Both points may matter on case-sensitive filesystems and still need a look. The factory's header comment has to describe the new order. The PDS4 test should open the same product through both the .xml and the .img path. For each, it should assert the `PdsRaw1BandImgInt16` type, the 2×2 size, the instrument, the bitmap pixel values and the min/max strings.